In the decoded event log, two entries are missing details. "Automatiskt bortkopplad sektion UC" prints the label "ingång :" with no input value after it. "Tidsinställning" never names the user who changed the time. Both pieces of information should appear so the log is complete and readable.

In the type 3 branch, debugExtraText gets the literal "ingång :" appended. Then deByte(i + 9) is called as a separate statement and its return value is thrown away. The type 23 branch does the same with deAnv(i + 7): str gets "Tidsinställning :" and the user string is computed and dropped. The helpers are probably pure formatters that return a string rather than writing into str themselves. That would explain why the labels show up empty. Someone wrote the call but never appended its result.

The fix is to append each return value to the buffer its label already goes to: deByte's result to debugExtraText, and deAnv's result to str. For type 3, the label and value can be joined in one expression. I still need to check that deByte and deAnv have no side effects that other code relies on. I also want to scan the other branches for the same call-and-discard pattern. A test should decode a type 3 and a type 23 record and check that the input value follows "ingång :" and that the user text sits between "Tidsinställning :" and " från ".